The cart view carries its own hand-written helper for marshalling work onto the UI thread and awaiting it, which duplicates what Xamarin.Forms already offers. Inserting and removing print items should keep running on the main thread and being awaited, with exceptions still reaching the caller, but without the view maintaining its own copy of that plumbing.

Right now the private static RunOnMainThreadAsync creates a TaskCompletionSource<bool>, posts the action with Device.BeginInvokeOnMainThread, and completes the task with a result or with the caught exception. It is only used for the two cart mutations in the print update path: InsertPrintItems on viewModel.CurrentCart, and the block that handles printsToRemove. Xamarin.Forms' Device.InvokeOnMainThreadAsync(Action) does the same job. It runs the action on the UI thread, returns a Task that finishes when the action does, and passes exceptions through to the awaiter. Using it lets me delete the helper outright. I'd rather not keep the helper as a thin wrapper over the built-in call, because that just adds another name for readers to look up.

One edge case to check: when the caller is already on the main thread, the framework call probably runs the action inline, while the old helper always queued it. That ordering difference shouldn't matter here, because both call sites await the result right away. The remove lambda has checks for a missing CartService or Cart, and those stay unchanged. A test should confirm that the inserts and removals still reach the cart, that the await completes only after the action finishes, and that an exception thrown inside the action still reaches the awaiting code.